Two match tests set up the same passive-Peace game word for word: a fire card of value 5 with a passive, non-choosing PeaceSkill, five copies of it against the computer's ashes, and a listener that records played messages. One runs on a bare GameManager, the other on the screen. If the Peace setup needs to change, it has to be changed in both places, and the copies could drift apart unnoticed. The setup should live in one place so both tests stay on the same scenario, without changing what either test checks.

In MatchTests, APassivePeacePledgesTheTableFightsNoDuelAndTheOtherPlayerPutsInANewRound builds a Peace card with Card(CardElement.Fire, 5) and adds a PeaceSkill set to ParameterActivation.Passive and ParameterChoose.False. It makes a deck of that card and four clones, calls AiOptions against Ashes() with 8, and adds a MessageListener over a played list. The on-screen test further down, which first creates the start scene and leaves the tutorial book, repeats these lines exactly before calling StartOnTheScreen. The two setups are identical, so this is only a matter of keeping them in sync.

I'll pull the setup into a private static helper that returns GameOptions. Each test still needs the played list for its loop, which waits for RESTART_PUT_PHASE_DONE, and for its later asserts. So the caller creates the list and passes it in, and the helper wires the MessageListener onto it. The other choice is for the helper to return both the options and the list, or to reach the list through options.Components. That is clumsier and hides where the list lives. The helper needs no instance state, so static fits. The order of calls inside it stays the same, and nothing changes about how each test starts its game. The TavernTests daily-quest setup gets the same treatment separately.

There is no new behaviour to test. The check is that both existing tests still pass unchanged. In particular, the on-screen test must still build its options after LeaveTutorialBook and before StartOnTheScreen, and both loops must still see the restart message through the shared list.